On the customer/supplier index screen, choosing Payment or Receipt from the radial menu fails when no row is focused, for example when the grid is empty or the focus has been cleared. The handler errors instead of doing nothing. With no customer or supplier selected, both actions should quietly do nothing, and the user should not be shown an exception.

Both radial-menu handlers, the Payment one and barButtonItem2_ItemClick for Receipt, first collapse radialMenu1. They then take gvCustSuppIndex.GetRow(gvCustSuppIndex.FocusedRowHandle), cast it as CustomerSupplierVO and read .Id right away. When FocusedRowHandle is negative, meaning no data row is focused, GetRow probably returns null, or the "as" cast yields null. The .Id access then throws before _fdm.GetCustomerSupplierBy is ever called. I'll add an early return in each handler when FocusedRowHandle < 0. It goes after the menu collapse, so the menu still closes. I'll also extend the shared comment to say that these handlers do nothing when no row is focused.

I considered a null check on the cast result. It would also catch a non-negative handle whose row isn't a CustomerSupplierVO. But the handle check states the intent directly, and it matches what the grid reports when nothing is selected. Group rows in DevExpress also have negative handles, so those get skipped too. Other handlers on this form probably read the focused row the same way and still need a look. A test should focus no row and invoke each handler. It should check that no exception occurs, that no voucher dialog opens, and that the menu still collapses.